The client controllers no longer compile, or risk binding to the wrong types, because their short `Entity.` references to the client entity namespace are ambiguous. The Arena controller needs references that reliably reach Adventure.Client.Entity, so the client builds and arena results still update targets.

Inside namespace Adventure.Client.Logic.Controller.Arena, the Model property is typed `Entity.EntityModel`, and OnChallengeResult compares against `Entity.Arean.ChallengeResult.Success`. C# resolves `Entity` by walking outward through the enclosing namespaces. Until now the first match was Adventure.Client.Entity. Something named Entity nearer in the chain, probably under Adventure.Client.Logic, now shadows it, so these names fail to resolve or bind to the wrong thing. I'll qualify them as `Client.Entity.…`, which resolves through Adventure.Client. That matches what the sibling controllers (GameController, Announcement, Artifact, Bag, Recharge, MiningMap, Adventure_c) get in the same pass. A `global::` prefix or a using alias would also work, but one short, consistent form across every controller is easier to read and review.

Behaviour must not change. On Success the handler still looks up the target by PlayerId and marks it, and the target list is still replaced on every sync. The unqualified `ChallengeResult` parameter type probably resolves through a using directive, and I should confirm it binds to the same enum as the qualified comparison. Any remaining bare `Entity.` references elsewhere in the project still need a look. A test should check that the project compiles and that a Success result for a known playerId marks that target as won.